The capture core test class names each test after a numbered entry in an outside jobs document: Job01 to Job20, with a comment pointing to shared/JOBS.md. That ties the test names to a numbering that lives somewhere else and can drift. It also makes names longer and harder to read in runner output. The tests should be named only for what they check, and the section comments should say so in their own words. One rule test, ActiveRecordingOfAudioIsGatedByAd, has an unclear ending. Its name should say which setting actually gates the audio recording.

Right now the first group of facts in this test class has a prefix of the form JobNN_ in front of a descriptive name, such as Job01_NewItemsReachTheManagerAndTheDescriptionCheckFollowsThem and Job20_HeldNativeStorageIsReleased. A comment above the group reads "One test a job (shared/JOBS.md)". The second group, introduced by "The rules and branches the jobs rest on.", already uses plain descriptive names. So the class mixes two naming styles, and the first group's names only make full sense next to that external list.

The prefix adds nothing the rest of the name does not already say. Each name after the underscore is a complete description, for example StreamingProcessesAreTrackedByProcessId or HandleSlotsAreAllocatedReadSetAndFreed. The number is only an index into a document. If that document is reordered, or a purpose is split or dropped, the numbers become misleading and renumbering would churn every name. I want the names to stand on their own. I'll drop the prefix and keep the descriptive part exactly as it is, so the meaning of each test stays the same.

The two comments need to change with the names. The first becomes a statement that this group covers what the core does, one test per purpose, with no reference to the jobs file. The second no longer talks about "the jobs" and refers back to the group above instead. I'm choosing rewording over deleting the comments, because the split between purpose-level tests and the rules beneath them is still a useful way to read the class.

ActiveRecordingOfAudioIsGatedByAd is a separate naming problem. Its body creates an AnnotationItem with OnNewItem and then sets p->audioEnabled to 0 before checking HasActiveRecording. The gate it exercises is therefore audioEnabled, and "Ad" is an unclear abbreviation. Renaming it to ActiveRecordingOfAudioIsGatedByAudioEnabled makes the name match the field the test sets. That fits the related ActiveRecordingCountsOnlyEnabledKinds.

The method bodies, attributes and fixtures stay the same, so the pass/fail outcome cannot change. The number of facts stays the same too. I need to check that no two names collide once the prefix is gone. The nearest pair is SoundcardReadyWithAaGoesOnToTheRecording and the existing SoundcardStateWithoutAaOrWithoutFeatureStates, which remain distinct. The short names FeatureLookup and NativeParts should also be checked against the rest of the class. The bigger risk is outside this file. A CI filter, a run script, or the jobs document itself might select or cite tests by the "Job" prefix or by their full names. That still needs a look, since such a filter would silently match nothing after the rename.

There is no new behaviour to pin down. The check afterwards is that the suite discovers the same number of tests under the new names and that they all pass as before. Any reference to the old names in project tooling should be updated in the same step, or the jobs document should stop citing test names.